The example program prints the result of `Conectar` but then carries on even when the connection to the equipment failed. It goes on to read the date/time and run further calls against a device it never reached. It should stop with a non-zero exit code as soon as connecting fails.

Right now the example adds the equipment through `com.ListaEquipamentos.AdicionarEquipamento` and fetches it by index. It then calls `equipamento.Conectar(senha)` directly inside the `Console.WriteLine`, so the return value is printed and then thrown away. Whatever `Conectar` returns, execution falls through to `ObterDataHora` and everything after it. On a failed connection that only produces a cascade of confusing errors and a misleading exit status.

I'll keep the return value in a local. I'll print it exactly as before, so the "Conectar: {0}" output doesn't change, and then return 1 when it isn't zero. Zero is treated as success here, and I assume that matches the convention of the other calls, though that still needs a look. Returning 1 fits a `Main` that returns an int; the surrounding signature should be confirmed. I won't add disconnect or cleanup, because nothing was established. A check would be to run the example against an unreachable address and confirm it prints the code and exits with 1 before any date/time output.